The reverse lookup from localized event category labels to event category values is unreliable. The background fill that Initialize starts writes into a shared dictionary while other threads may be reading it. If Initialize is called again with a different service, the dictionary is cleared while an earlier fill may still be adding to it, which can mix labels from two services or fail on duplicate keys. Callers should only ever see a consistent map that belongs to the current service, including when Initialize is called repeatedly or concurrently.

Today Initialize checks mService against the new service without any synchronization, assigns it, calls Clear on mLocalizedLabelToEventCategory, and queues FillReverseDictionary on the thread pool. That method Adds each label straight into the shared dictionary. The field is declared with a null initializer, so Clear may even throw on the first call unless the constructor assigns it, which I should check. More importantly, a plain Dictionary is being mutated on a worker thread while readers can query it. Two Initialize calls close together can also leave two fills writing into the same instance, producing duplicate-key exceptions or a map holding labels from the old service.

I do not want to lock every read and write. Instead I'll have the fill build a private local dictionary and publish it with a single reference swap. The field becomes volatile so readers see the published reference. A small lock object guards the mService comparison and assignment in Initialize, along with installing a fresh empty dictionary there instead of clearing the old one. At the end of the fill, the same lock lets me publish only if mService still equals the service captured when the fill began. A stale fill that was overtaken by a newer Initialize is simply dropped. Readers probably need to snapshot the field once per lookup rather than reading it repeatedly, and I should check them for that.

Tests should cover these cases. Initializing with service A and then quickly with B must end with only B's labels. Repeating Initialize with the same service must not restart the fill. Lookups made during a fill must see either an empty map or a complete one, never an exception.